The placeholder level has two gaps. Riding onto the elephant ground does nothing, because no elephants ever start, and nothing stops them when the rider leaves. The elephant ground should start the elephants when the rider enters it and stop them on the first block after it. A ghost rider should trigger neither.

There is also no blue or red nut for the level constructor to place, so placeholder runs have no coins to collect. Each nut type needs a usable prefab that the rider picks up on contact.

Today BuildGroup creates each placeholder block for a category, connection pair and block type. It adds trick event triggers along the road and handles junctions, but it has no notion of the elephant ground. Nothing in these blocks sends ELEPHANT_START_SPAWN or ELEPHANT_STOP_SPAWN, so that behaviour is simply missing here. The builder also offers no coin template, so the blue and red nut slots on the level constructor have nothing placeholder-built to point at.

For the elephants I want a new trigger behaviour that holds an m_start flag and sends the start or stop event once, ignoring colliders with no rider. The question is which blocks carry it. Putting it on every GRASS_FIELD_ELEPHANT block would re-send start on every block. Instead I compare the group's begin connection with the elephant ground's own connection, taken from GetConnection. For an elephant-category group that begins from another connection, the rider is riding onto the ground, so that group starts the elephants. For a group of any other category that begins from the elephant connection, the rider is riding off, so that group stops them. Groups inside the ground, and ordinary groups elsewhere, get nothing.

The trigger sits at the middle of the block's road via RoadPosition(0.5f, turn, slope). Its box is 6 wide, BLOCK_LENGTH long, and 4 plus the absolute slope times BLOCK_LENGTH high, so a sloped block's road stays inside it.

The coin is a separate piece: BuildCoin creates a template with a trigger SphereCollider and an ItemCoin of the given type, then marks it as a prefab. Whatever assigns m_blueCoinPrefab and m_redCoinPrefab still needs to call it. That wiring, and the new trigger class, live outside this file.

A test should check three things. An elephant entry group carries exactly one trigger with m_start true, and a group leaving the ground carries one with it false. Internal elephant groups and unrelated groups carry none. Each coin prefab has a trigger sphere and the requested coin type.